Three account problems on a shared phone need fixing. After a customer deletes their account, another customer who logs in on the same phone should reach the dashboard normally; the deleted customer's session must not linger. When the phone loses its connection, saving account details must not report success, and deleting the account must not log the customer out or throw away their stored account. Notification read marks should belong to each customer. When one customer logs out and another logs in, the first customer's marks must be intact when they return, so badges stay truthful.

The current deletion test stops too early. It runs DeleteCustomerCommand, checks that the app lands on LoginViem, and checks that the customer has left Server.Customers. Nothing shows that the phone is usable afterwards. The likely failure is that the deleted customer's token is still held somewhere, so the next login is sent with it. I'll extend that test: after the deletion, log in as admin@shop.example and require the DashboardView. The notification tests have a similar gap. They cover read marks for a single customer but never switch accounts, so marks that are stored without a customer, or wiped on logout, would go unnoticed.

For the offline case I can use the ServerGoesDown helper in the shared test base. It stops the server the way a lost connection would. The new test opens the account, types an address, takes a Mark, and stops the server. It then requires that no "SuccesfulSaved" message appears after the mark. Next it runs the deletion and requires that the screen is still MyAccountView and that SecureStorageExtension.GetAccount() still returns an account. Clearing storage or navigating only once the server has confirmed the request is what the app code has to guarantee. That code path still needs a look.

For read marks, I'll write a local SwitchTo that logs out through Dashboard, SettingsCommand and the "LOG OUT" tap, then logs in with the given credentials. LogIn() is probably maria's account, since the test switches back with maria's credentials. Maria reads "Welcome" and the badge shows "1". Admin then opens "Partner news". When maria returns, her badge must still be "1". That single assertion catches both likely failures: marks cleared on logout, and marks leaking from one customer to another. The storage is probably what needs to become keyed per customer.